The confirmation checks in the VK module fail when the operation has no contract. With no contract the contract type (VID_KONTR) arrives as Nothing rather than an empty string. All three checks, including the one used when distributing to payment, CheckSPR_CONFIRMForRaspredToOplata, then crash with a NullReferenceException instead of running. A user who processes an operation without a contract is stopped on perfectly good input. The checks should treat a missing contract type like an empty one: send it to the database as NULL and return the normal result.

Each of the three checks builds its command parameters the same way. For @VID_KONTR it reads pVID_KONTR.Length and sends the value when the length is above zero, or DBNull.Value otherwise. That handles an empty string, but Nothing never reaches the comparison, because .Length on Nothing throws first. The documentation already warns that every string read with .Length must not be Nothing. The caller probably passes Nothing for VID_KONTR whenever no contract is attached, so the rule is broken exactly in the no-contract case. The throw happens before ExecuteFunction is ever called, so the check never runs.

I want Nothing and an empty string to mean the same thing here, and both to go as NULL. I will use String.IsNullOrEmpty(pVID_KONTR) in place of the length test in all three checks. For a non-empty value, the outcome is unchanged. I could instead turn Nothing into an empty string at each call site. But the checks are the single place where the parameter is built, and the contract type is legitimately absent. Fixing the checks covers every caller, including ones I have not looked at yet. pTYPE, PR_PERERAB and, in the third check, DIRECTION keep the .Length pattern as it is. Whether any of those can also arrive as Nothing still needs a look before I touch them. For now I only change the parameter I know to be Nothing without a contract. I will add a note to the summary of CheckSPR_CONFIRMForRaspredToOplata saying that VID_KONTR may be Nothing and goes as NULL, so the blanket rule in that summary no longer reads as covering it.

A test should call each check with VID_KONTR set to Nothing and assert two things. The call must not throw, and it must give the same result as with an empty string, because both send NULL. A second case should pass a real contract type and confirm the value is sent through unchanged.